Re-running the soap dish generator mints a brand-new item id for every member role, even for roles that already exist. Each rebuild therefore looks like entirely new items rather than an update of the same ones. A role that already has an id should keep it across rebuilds, and only a new role should get a fresh id.

Right now roleGuids maps every role in model.Members to Guid.NewGuid(), so every build gets new ids. The comment says these ids become _sdhItemIds only when the result is accepted, so _sdhItemIds already holds the ids of the roles that were last accepted. The problem is that this function never reads them, and identity is lost on every rebuild. The fix is to look each role up in _sdhItemIds with TryGetValue and fall back to a new Guid only when the role is missing. That way a role keeps the same id across rebuilds, and a role that was just added gets a new one. The sibling generators (_pcoItemIds, _standItemIds, _ccsItemIds and others) follow the same pattern, so I'm keeping the same one-line form here.

There are a few edge cases. The first build has an empty map, so every role gets a new id. A role that was dropped simply isn't looked up. A rebuild before acceptance reuses the ids from the last accepted result, not the ids from the preview. I'll also update the comment so it says the id is reused. A test should build, accept, and rebuild, then assert that the ids of existing roles are unchanged and that a newly added role gets a distinct new id.